The label preview in the preferences view leaks resources every time it is regenerated. Each refresh creates a GDI+ bitmap and a GDI handle that are never released. Over a long editing session this can exhaust GDI handles and make the application fail or render incorrectly. Refreshing the preview should look exactly the same as now but release its native resources each time.

Today the preview path calls label.CreateLabel to get a System.Drawing.Bitmap. It passes bmp.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap and assigns the result to LabelPreview. Two things leak. The Bitmap is never disposed. The HBITMAP returned by GetHbitmap is a separate GDI object owned by the caller, and CreateBitmapSourceFromHBitmap copies the pixels but does not free the handle. Every preview refresh therefore leaves one GDI object behind until the process hits the per-process GDI limit. The Bitmap itself only lingers until finalization.

The fix is to wrap the Bitmap in a using block and keep the handle in a local. I call gdi32's DeleteObject on it in a finally so it is freed even if the conversion throws. There is no managed API for releasing an HBITMAP, so this needs a P/Invoke declaration and the System.Runtime.InteropServices import. The BitmapSource is a copy, so deleting the handle and disposing the Bitmap after the call does not affect what LabelPreview shows. If CreateLabel itself throws, nothing has been allocated yet. A useful test refreshes the preview many times and checks that the process GDI object count stays flat. The preview image should also stay the same as before.